Two bugs in the list view helper. First, printing with no print font set fails before the list view's own font can be used as a fallback, and page layout may not use the line height of the font actually printed. Second, CSV export leaves fields that contain quotes or line breaks unquoted, so the output breaks in other CSV readers.

In OnPrintPage I read printOpt.Font and take fontHeight from it at once. Only a few lines later does the code fall back to listView.Font, probably when the print font is null. If the font is null, GetHeight throws before the fallback is reached. Even when it doesn't throw, the height could come from a different font than the one used to draw. I'll compute fontHeight after the fallback, so it always matches the font in use. The field comment that says a null font fails before any fallback then becomes untrue and needs trimming.

In the CSV export, quotes are already doubled. The field is wrapped in quotes only when it contains CsvSeperator, so a doubled quote or an embedded CR/LF is written bare and corrupts the row structure. I'll quote whenever the field contains the separator, a quote, '\r' or '\n', using IndexOfAny. Checking after the quotes are doubled is fine, since doubling neither adds nor removes a quote's presence. Tests should cover: a plain field stays unquoted; fields with a quote, a newline, or the separator come out quoted and escaped; and printing works with a null print font.